Saving the active album cover leaves an offscreen RawImage GameObject behind each time. The object is created only as a render target, parked far off-screen, and is never cleaned up, so repeated saves pile up stray objects in the scene. It should be removed once the render is done, and the caller's completion callback should still fire.

In this branch of StarAlbumRenderer, rawImgObj is created, moved to (10000, 10000, 0), and its RawImage is passed to Instance.RenderAlbum with PrepCameraForActiveCoverSave and the caller's callbackOnComplete. Nothing ever destroys rawImgObj, so each save leaves one behind. The obvious place to clean up is RenderAlbum's completion, so I wrap the callback. I capture callbackOnComplete into a local, and RenderAlbum gets a lambda that destroys the object and then invokes that callback if it isn't null.

I don't destroy the object immediately in the lambda. The snapshot probably assigns the texture to the RawImage a frame after completion fires, and an immediate Destroy could leave it writing to a dead component. So I use GameObject.Destroy(rawImgObj, 1f), which gives it a short delay. A test should check that after a save completes the object is gone within about a second, and that the caller's callback still runs exactly once, including when it is null.